The police helicopter only trails beside the camera and never threatens the skater. It should become a real hazard. It should warn on screen at the skater's height, then fire a missile that kills on contact. We also need a run test to prove the missile can end a run.

The helicopter today is scenery. It lerps toward a point beside the camera and has no way to hurt the player. The plan is to move it ahead of the camera and have it fire a missile periodically. The missile first raises a warning, which the in-game view turns into a warning sign, then flies back at the skater's height and calls Player.Hit with the Missile death type. Firing is gated so it never happens during boost selection, the tutorial, a pause, a flight or after death, with only one missile alive at a time. Bombs should also clear a missile in flight.

The test I'm adding goes in the run tests. It starts a run, puts the skater on a long roof and waits until a warning sign exists. It then asserts the player is still alive, because the warning must come before the hit. Next it waits with a longer timeout of 120 for death. Finally it checks that Session.DeathType is Missile and that Engine.Errors is empty.